The grid setup helper in GridViewSetting has parameter and method names that don't say what they do. The shared Setting method takes a view called `last` and two flags, `ispred` and `setdir`. SettingBigLong takes `injectselection`, and the private even-row helper is called `ChangeProccesor`, with an argument `info` and a colour value `pred`. Anyone calling these helpers has to read the bodies to learn what each boolean does. Please rename these things so the names describe their real purpose. Behaviour, defaults and the public method names must stay exactly as they are.

Setting applies the common look to a DevExpress GridView. It turns off column moving, sets the row font and fore colour, and sets the focused-row back and fore colours. It also sets the header font and fore colour, all taken from PickStatus.Profile. After that, two optional steps follow, each behind a flag that defaults to true. The first calls the private helper, which enables even-row appearance and paints even rows with the colour from its int argument. The second calls BindEvent_Comm, which the comment says wires up row numbers, empty-data display, footer and copy. SettingBigLong calls Setting with the defaults, makes the table wide, and adds the checkbox selector column only when its flag is true.

None of this is broken. The trouble is the names. `last` is just the view being configured, and `ispred` and `setdir` give no hint of "colour even rows" or "bind the common events". `injectselection` is close, but the method it guards adds a checkbox selector column, so the name should say that. The private method name `ChangeProccesor` is misspelled and unrelated to what it does. Its argument `pred` is really an RGB integer, which the existing comment already explains (16777185 is 255, 255, 225). I will rename the view to `view`, and the flags to `colorEvenRows`, `bindCommonEvents` and `showCheckboxSelector`. The helper becomes SetEvenRowColor, with arguments `gridView` and `rgb`, and I will update its comment to match.

Another option is to change the helper's first argument from object to GridView, which would remove the cast. I'll leave the signature alone. The goal here is a pure rename, and narrowing the type is a separate decision even though the only caller in this file passes a GridView. The public method names Setting, SettingBigLong and BindEvent_Comm stay as they are, because callers across the project use them.

There is one thing a rename of public parameters can break. In C#, parameter names become part of the source contract when callers use named arguments, such as `ispred: false`. I still need to search the project for named-argument calls to Setting and SettingBigLong and update any I find. Positional callers won't notice the change. Default values must stay: both flags default to true and the colour defaults to 16777185. The order of the two optional steps must also stay the same, even-row colour first, then event binding, in case event handlers rely on the appearance settings.

The private helper is only reachable from inside this class, so renaming it touches only the one call site in Setting. I'll also leave the Color.FromArgb(255, Color.FromArgb(rgb)) expression as it is. It forces full alpha on an RGB value that has none, and that is the intended behaviour.

To pin this down, a test should build a GridView and call Setting with no flags. It should check that EnableAppearanceEvenRow is true and that the even-row back colour is (255, 255, 225) with alpha 255. A second test should call Setting with the colour flag false and check that even-row appearance is left unchanged. It should also check that passing false for the event flag skips BindEvent_Comm, and that SettingBigLong adds the selector column only when asked. A full build will catch any named-argument caller I miss.